The marker-handling step in the media clock's tick logic is hard to read. It checks `PauseWhenHit` twice, sets `Position = to` in two branches, and nests else blocks. Flatten it so the pause path and normal advance path are clear at a glance. Playback behaviour must not change.

Right now, after finding the first marker whose time falls in the range above `from` and up to and including `to`, the code branches on whether a marker exists. Inside that branch it branches again on `PauseWhenHit`. For a pausing marker it stops the clock, snaps `Position` to the marker time, sets `CurrentState` to `MediaState.Paused`, raises `MarkerHit` and returns. For a non-pausing marker it sets `Position = to`, raises `MarkerHit` and falls through to the end-of-duration check. With no marker it just sets `Position = to`. The same flag is tested twice, and the advance is written twice.

I'll use a property pattern to handle the pausing marker up front as an early-return guard. After that, every remaining case shares one `Position = to`, followed by raising `MarkerHit` if a marker exists. I'm keeping the order in which `Position` is updated and `MarkerHit` is raised, so handlers still see the final position. A test should pin down three cases. A pausing marker lands `Position` on the marker time, leaves the state Paused and raises the event once. A non-pausing marker raises the event once with `Position` at `to`. No marker raises nothing.